In the mouse-wheel message handling, the local variable named `x` holds the vertical coordinate and `y` holds the horizontal one, and they are passed to `MouseEventArgs` in swapped order. The result is correct but misleading. The names and argument order should match their meaning, with identical event output.

Today the handler puts the high word of LParam, shifted down by 16, into `x` and the low word, cast to short, into `y`. It then builds `MouseEventArgs(mouseButtons, 1, y, x, delta)`. The event's X therefore gets the low word and its Y gets the high word, which is the correct layout. The comment even explains that coordinates "are passed as (y, x)" to excuse the crossed names. Anyone who later "fixes" the argument order without noticing the names would swap the axes. So I rename the variables so `x` is the low word and `y` the high word, pass them as (x, y), and reword the comment to describe the message layout instead of the workaround.

Behaviour must not change. The short cast stays on the low word, and the arithmetic shift keeps the high word signed, so negative screen coordinates on multi-monitor setups still come through. The note that these are screen coordinates, not client ones, still holds. A test should send a wheel message with distinct X and Y values, including negative ones, and check that the event reports them on the right axes.